The code is full of casts that do nothing. The enemy hit-box code in particular casts a value to int when it is already an integer frame height. These redundant conversions add noise and make readers wonder whether a float value is hiding somewhere. I want them cleaned out across the game code so the arithmetic reads plainly. The computed positions and sizes must not change.

In the enemy bounding-box setup, the attack hit box's top is computed by subtracting height from m_sprFrmHeight of the ATTACK sprite, dividing by two and adding an offset. The case just before ROBOT uses 30 and the ROBOT case uses 20. The subtraction is wrapped in an (int) cast. Height is already an int, and `(int)(...m_sprFrmHeight * 0.45) - 30` is assigned to it. The neighbouring `left` computation subtracts width from m_sprFrmWidth with no cast at all. So m_sprFrmHeight is almost certainly an int field, and the cast is a no-op. Dropping it leaves integer division as it was, so the result is identical.

The multiplications by 0.45 and 0.35 produce doubles, so those (int) casts must stay. I only touch casts whose operand is already integral. The same cleanup applies elsewhere: the cat bounding boxes, the Clamp calls on ints, and float divisions where one operand is already float. I should confirm m_sprFrmHeight's type before relying on this. A test can compare the bounding rectangles for each enemy type before and after to pin down that nothing shifts.